While jumping, the player does not steer sideways at walk speed, and the moment a jump runs out, whatever the next state sets up gets overwritten by the old jump's upward motion. Jumps should steer like walking and hand over cleanly.

JumpState's constructor sets the avatar, the entity, maxJumpTime and jumpVelocity, but never moveSpeed. Any sideways input during a jump is therefore probably scaled by a default value, likely zero, rather than by the entity's walk speed. I'll set it from entity.info.WalkSpeed, the value walking uses, so a jump steers the same way. The update has a second flaw. While jumpTime stays within (0, maxJumpTime], it sets velocity.Y to jumpVelocity. Once the time runs out it calls JumpEnded(). Either way it then writes velocity back to entity.Velocity, so after JumpEnded() the stale jump velocity replaces whatever the fall handover just set.

I'll move the write inside the still-rising branch, so the entity's velocity is touched only while the jump is going up. The other jump state with the curved upward speed has the same write after JumpEnded(), so it needs the same fix. A test should pin down two things: after the jump time passes, the entity's velocity comes from the fall state and not from jumpVelocity, and horizontal speed during a jump matches WalkSpeed.